The generated model validators compare against zero through redundant casts, such as `AmountSat < (long)0`, `MovementId < (int)0` and `(int?)0` on optional fields. This is noise in code people read and review. The comparisons should use a plain `0` literal, and validation behavior must not change.

In `PendingBoardInfo.Validate`, `AmountSat` is checked against `(long)0` and `MovementId` against `(int)0`. Sibling models do the same, and nullable fields such as `ConfirmationHeight` and `ExitDepth` compare against `(int?)0`. The casts add nothing. An int literal `0` already converts implicitly to long, and with an `int?` operand the lifted comparison gives the same result. A null operand still compares false, so an unset or null optional passes exactly as before. The `Option.IsSet` guards, the messages and the member names in each `ValidationResult` all stay as they are.

I am stripping the cast in every model's minimum check, not only this one, so the generated style stays consistent. Other affected models probably still need a look. A test should confirm that 0 yields no result, that -1 yields the named result, and that a null optional yields nothing.